The text-creation components have small bits of dead code. One builds a justification value and then immediately replaces it with the stored mode. Another stores the result of a read call in a variable that nothing uses. This adds warnings and noise. Make the code clearer without changing behaviour.

In SolveInstance, `justification` is first set to `new TextJustification()` and then right away set to `just_mode`. The first value is never read, so I can set it from `just_mode` when I declare it. In Read, the return value of `reader.TryGetInt32("JustificationMode", ref m)` goes into `flag`, and nothing reads `flag`. If the key is missing, `m` stays at 1 and that value is cast to `TextJustification` either way. So I can drop `flag` and keep the call as a statement, and the fallback stays the same. I am not adding a branch on the result, because that would change how files without the key load.

The sibling component has the same pattern. It starts `justificationMode` as `TextJustification.None` and then sets it to `just_mode`, so it gets the same cleanup. A test should confirm that a stored mode still reads back the same. It should also confirm that reading with no "JustificationMode" key still gives the mode cast from 1.